The PDF reports define several near-identical header-cell styles: semibold text, a 1pt bottom rule with no colour, and only the padding differing. The redundant ones in the accounting PDF code should go, so header styling is defined once and reports stop drifting apart.

Right now ReportHeaderCell and ListHeaderCell have exactly the same body. Each sets a SemiBold default text style, a BorderBottom(1) with no colour and PaddingVertical(3). Elsewhere in the same partial PdfService class, HeaderStyle and SectionHeader repeat the pattern with PaddingVertical(5). Keeping four copies means any tweak lands in one report and not the others. I delete the duplicates outright rather than turning one into an alias of another, because an alias would keep the confusing names alive. ReportCell and ListCell stay as they are.

Both helpers are internal static, so callers could sit anywhere in the assembly, not only in this partial class. A build will flag any remaining reference, but I still need to search for them. Any caller that moves to the shared header style would probably pick up a grey background and different padding. A test, or at least a render check, should confirm every report still generates and its table headers still show semibold text with a bottom rule.